On the weather page of the Chione LCD display, the Apply button does nothing, so the weather background clip the page plays never reaches the panel. The city list is also not filled when the page starts. Apply should send the weather clip to the LCD, and the cities should be ready when the page opens.

Right now Button_Click_Apply has an empty body. The page keeps the clip it plays in strWeatherBGFile, but pressing Apply sends nothing to the panel. At startup the page calls LoadSettings and then ConfigureTimer, and nothing loads the city list before the timer starts refreshing the weather. I'll add a LoadCities call between those two, after the settings are read, so the list exists before the first update. Whether LoadCities already exists or still needs writing is something I have to check.

For Apply, I'll hand strWeatherBGFile to _messenger.SendPlayFile. I'll guard against a null or empty path, because before any clip is chosen there is nothing to send, and sending an empty name could confuse the device. The clip goes out as it is, without resizing; the resize and crop handling in the other theme is for pictures. A test should check that Apply with no clip sends nothing, and that Apply with a clip sends exactly that path once.